The aggressor flag on Quote3Message calls its sides Buy and Sell, but the value really records which side of the book a trade printed against: ask or bid. Code that reads it then turns it back into book positions such as AtAsk or BelowBid, so the names mislead anyone reading time-and-sales or scalper logic. The flag's sides should be called Ask and Bid everywhere they are read or set. Every classification, hidden counterparty and tick-rule inference must behave exactly as it does today.

Today this file uses Quote3Message.AgressorFlagType.Buy and .Sell in three places. The first is the tick-rule fallback: when a trade has no side, it compares the price with the previous print and sets Buy on an uptick and Sell on a downtick. The second is the separated-source and level-2 display: it blanks the seller or buyer source with "-" depending on the flag. The third is the large classification routine that returns AtAsk, AboveAsk, AtBid, BelowBid or Midpoint and sets correctAgressorFlag. In every one of these, Buy is treated as "hit the ask" and Sell as "hit the bid". The names describe the trader's intent, while the code reasons about book sides, and that gap is what I want to close.

The enum members are being renamed to Ask and Bid, probably at the definition as well, since the scalper's aggressor mapping is moving the same way. So this file has to follow. The mapping is one to one: every former Buy becomes Ask and every former Sell becomes Bid. I won't add any translation layer or keep Buy/Sell around as aliases. Aliases would leave two names for one value, which is exactly the confusion I'm removing. An extension or helper would only hide the rename. The related cleanups in other files follow the same pattern of plain renames with no behaviour change: SpreadMeasure members lose their "Measure_" prefix, and the market-depth row fields get readable names like Price and LimitQuantity.

The edge cases are the raw integer checks, (int)mess.LType == -1 and == 255, which stand for a missing side. Those casts don't depend on member names, so they stay as they are. They must keep their place alongside the renamed comparisons. A print below the bid with an unknown side still becomes BelowBid with flag 1, and a print above the ask with an unknown side still becomes AboveAsk with flag 0. Inside the spread, an unknown side still falls to Midpoint. The same holds in the branch where quotes are missing or stale (curBid zero, crossed, or not RealTime).

The order of the ternaries in the TimeSalesItem constructor matters. The buyer source is blanked when the flag is Bid, and the seller source is blanked when it is Ask. I have to swap names carefully there rather than swap the conditions. Similarly, in the separated-source branch, Ask sets aoyh to "-" and anything else sets aoyg. Some comments near the classification still say "a Buy" or "marked Sell". They still read correctly as describing the aggressor, so I can leave them, though they are worth a glance.

Beyond this file, every other reader of AgressorFlagType has to move too. Anywhere that sets the flag when building a Quote3Message, or serializes it, needs checking, because a stale reference would fail to compile. That part is fine. But any place that converts through strings or names, such as Enum.Parse or ToString in logs or settings, would change silently and needs a look.

A test should pin the classification table: for a 10.00/10.05 book, feed prints at 9.98, 10.00, 10.02, 10.05 and 10.07 with each of Ask, Bid, -1 and 255. It should assert the returned TimeSalesItemType and correctAgressorFlag, and the result should match the pre-rename behaviour. It should also check the tick-rule inference (uptick gives Ask, downtick gives Bid, equal leaves it unset) and which source column gets "-".